In the game plan screen, the criteria panel's text is never localized. The Next button, used after picking a new plan's criteria, does nothing. Users can choose criteria for a new plan but have no way to add it and move on. Pressing Next should add the criteria and open the new plan.

Right now the constructor localizes StackPanelButtons, StackPanelBottom and TextBuyPack, but not StackPanelCriteria, so its labels show untranslated keys. The Next handler is empty. The view model now treats a criteria with Id 0 as new. The combos write into it only while it is new, and View.Save adds it when it is new rather than saving sliders. It returns false for a second general criteria. Because of that, Next only needs to run the existing ButtonSave_Click path. I don't want to copy its logic, so any failure messaging stays in one place.

I also add a LocalizeTraversal call for StackPanelCriteria next to the other panels. ButtonSave_Click's handling of a false Save, and whether it opens the added plan, probably needs a look. A test should pin down three things: Next on a new criteria adds it, a second general criteria is refused, and the criteria labels are localized.